When the number of matching reviews is an exact multiple of 20 (for example 40), review search reports one page too many. The last page comes back empty. The page count should cover only the pages that hold results, while zero matches still report one page.

Today totalPages is 1 when count is at most 20, and count / 20 + 1 otherwise. That formula is right when count is not a multiple of 20. When it is a multiple, the integer division is already exact and the extra 1 adds a phantom page. With 40 matches the search reports 3 pages, and Skip((page - 1) * 20).Take(20) returns an empty list for page 3. What I want is a ceiling division: (count + 19) / 20 for counts above 20. I keep the count <= 20 branch because it is what makes zero matches report 1 page; a bare ceiling would give 0 there.

The stale comment describing the empty trailing page also needs rewriting to match. Tests should pin down 0 → 1, 20 → 1, 21 → 2, 40 → 2, and 41 → 3 pages. They should also check that the last reported page is non-empty whenever count is above zero. Any UI or caller that worked around the empty last page probably deserves a look.